Typing a yarn count whose count part is zero (for example "0S/2") makes the fineness and metres-per-kg calculation crash instead of being ignored. A zero count should leave those two fields alone, while valid counts such as 40S/2 still fill them in.

Right now the handler takes the parsed count s and ply d and sets textEdit_lengthWeight to the ceiling of d × 5315 / s. It then checks whether that ceiling is non-zero before writing 9000000 divided by it into gmc_n_weightMeter_textEdit. That check protects the second division but not the first. Because the result is divided into a decimal, Math.Ceiling probably returns decimal here, so d and s are probably decimal, and s = 0 would then throw a DivideByZeroException.

I'll wrap both assignments in a check that s is not zero and keep the existing inner non-zero check. Catching the exception would hide other faults, and writing 0 into the fields would show a wrong value. With s = 0, both fields keep their old values. A test should confirm that a zero count raises nothing and changes neither field, and that 40S/2 still gives 266 and 33834.